Markers placed by the marker viewer come out mirrored vertically. A marker above the camera's line of sight is drawn below the screen centre, and the reverse. Horizontal placement is correct. Screen positions should use the UI's convention, with y counted down from the top, so markers sit where their world points appear. The test should pin the vertical position, not only x.

ToScreenPosition returns the x and y of Camera.main's WorldToScreenPoint, or zero when there is no main camera. Unity measures that y from the bottom of the screen, but the marker elements are positioned through style.translate, which counts y down from the top. The viewer probably feeds this result straight into the translate, so any height offset comes out inverted. The existing test only checks x for the marker straight ahead, and a point on the centre line sits at half the height under either convention, so the error went unnoticed. I could flip y inside the marker viewer, but that leaves the shared conversion returning a value no UI layout can use directly. I would rather convert once in ToScreenPosition by returning Screen.height minus the y, and document the convention there. The no-camera case still returns zero. Other callers of ToScreenPosition, and any y clamping in the viewer, still need a look to confirm none of them already compensates for the old convention.

The test should check that the marker ahead sits at 540 in y, half of the 1080 height that this value implies. It should also add a marker 2 up at 10 ahead. With a 60° view, that point is 0.173 of the height above centre, so its y should be about 352.9, less than 540, while its x stays at 960 and it is not clamped.